The board editor's 2D control no longer matches the shared helpers it calls. GetMirror and StringToInt now take their result arguments by reference rather than as output parameters. The editor should build again, and mirroring and the polygon side-count input should behave exactly as before.

The editor control reads the mirror state through controlmng.GetMirror and parses the regular-polygon side count through StringToInt. It passes both with out arguments. The same switch is happening across the project: ChamferingArc.ParsingString, GeometryHelper.CheckStraightIntersect and CheckSegmentIntersect, and CheckRayModelAttrModifier are all moving from out to ref at their call sites. That probably means these helpers' signatures now declare ref, so every caller has to follow. A ref argument must be definitely assigned before the call. rst is already initialised to 0, but b_mirror_x and b_mirror_y are only declared, so I give them false. I could keep out by wrapping the helpers instead, but that would drift from how the rest of the codebase is being changed.

The main edge case is when a callee might not write its argument, for example when StringToInt rejects a value. With ref the caller's initial value survives. For the side count this does not matter, because the early return on failure stays. A test should check that values from 3 to 30 update regular_num and refresh the UI. It should also check that values outside that range, and a repeat of the same value, change nothing. Finally, it should confirm that the mirror flags still reach the drawing states.